The "last update" time on this screen doesn't match the home screen. It is shown in local time, and near-zero placeholder values still get formatted as real dates. It should follow the home screen's convention, so users see one consistent timestamp everywhere.

ShowLastUpdate takes the double from the socket's initialize event. Any positive value gets formatted: it is truncated to long, passed through DateTimeOffset.FromUnixTimeSeconds, and converted to LocalDateTime. That differs from the home screen on two counts. Tiny values that really mean "never updated" still come out as dates near the epoch. The clock is also shifted into the device's time zone. The home screen, as I understand it, treats the value as Unix seconds from a UTC 1970 epoch, adds the seconds directly, and ignores small values as unset.

I'll match that convention rather than keep the DateTimeOffset path. I'll build a UTC epoch DateTime and call AddSeconds with the double, which also keeps fractional seconds instead of truncating. Values at or below 864000 (ten days' worth of seconds) leave LastUpdate untouched. The format string stays "yyyy/MM/dd h:mm tt".

Tests should pin down three things: 864000 itself is ignored, a value just above it is formatted, and the output doesn't depend on the machine's time zone.